Three small gaps in the UI helpers make screen code clumsy. A margin on just one side (only top, say) still means writing out all four values. Every text block always ends in an ellipsis when it overflows, and some labels need to be clipped without one. Putting a child into a specific grid cell takes several separate steps. I want each of these to be a short, readable call.

Right now `Text` always sets `TextTrimming.CharacterEllipsis`, and nothing lets a caller turn that off. I'll add a `trim` parameter that defaults to true, so every existing call keeps its ellipsis and only callers who opt out get `TextTrimming.None`. Wrapping and `MaxLines` still depend only on `wrap` and `maxLines`. For margins, the four-value `Margin` overload requires every side. Giving each side a default of 0 lets callers write `top: 6` with a named argument. A call with two positional arguments still goes to the single-value `all` overload, because C# prefers the candidate that doesn't rely on omitted optional parameters. A test should pin that rule down, along with the named one-side form.

For grids, the existing `Add` takes children in order. I'll add an overload that takes a row and a column and places the child with `At` when it's a `FrameworkElement`. Anything else is added without placement, so that case needs a test. Several files call `Margin`, `Center` and `Align` unqualified. I'll probably qualify these as `Dsl.Margin` and so on, since an unqualified call might now bind to something else. I still need to check what actually clashes in each place, such as the `Screen` subclasses.